The challenge-creation preset panel has two problems. It shows only the password where it should show the "密码：" label followed by the password. It also crashes when the "my created data" request returns nothing, as with a network failure, instead of telling the player something went wrong.

In CreatePreset, textE.text is set to "密码：" and then overwritten with mclm.Password whenever a password exists, so the label disappears. Appending instead of assigning keeps the prefix. The other problem is the click handler. It calls ApiManager.MyCreateData and reads resultData.Result straight away, and the else branch reads resultData.ErrorMsg. If the API returns null, probably on a failed request or a parse failure, both reads throw a NullReferenceException. I'll check both branches for null and, when there is no response, show a generic localized message through GameData.getText("386") with DisplayTips.

ChallengePreset calls CreateChallengeBattle and EndSettlementPanel calls Settle, and both have the same unguarded pattern, so they get the same fix and messages stay consistent. A test should simulate a null response and confirm the tip appears with no exception. It should also cover an empty password, where the label stays "密码：", and a set password, where the password follows the label.